The callback bridge code across the UIKit wrappers is padded with throwaway locals. Many methods serialize or create a value, store it in a temporary such as ret, rets, st, val or obj, and then return or pass that temporary straight away. This hides the real shape of each method, and there are dozens of near-identical copies across the picker, web view and application wrappers. The aim is a smaller, more readable form of these methods that behaves exactly the same, so reviewers can compare one wrapper against another at a glance.

In this picker data source wrapper, each static callback handler such as _set__pickerView_widthForComponent__handler_value_callback or the titleForRow and viewForRow variants casts the generic delegate to its Func type. It then rebuilds the arguments from the args dictionary, using _ObjectCache._Create for object handles and Convert.ChangeType for ints. Finally it serializes the callback result into a string local named ret and returns that local. The local does nothing: it is assigned once and returned on the next line. I fold the serialize call into the return statement.

The return type stays object, and _Serializer._Serialize is still called with the same callback result, so callers get the same value. Evaluation order does not change either. The arguments are still read in the same order before the callback runs. A null result from _callback, or a null reuse view in viewForRow, goes through _Serialize exactly as before. I keep the comment about the reuse view possibly being null, because it still applies. I leave the argument-unpacking lines as they are. Inlining those would make the callback call hard to read, and the comments on them explain conversions that matter.

The same pattern appears in the sibling wrappers and gets the same treatment. The picker delegate, the web view delegate's handler setters and its shouldStartLoad callback, and the UIApplication getters all drop their single-use temporaries. In the web view shouldStartLoad callback, the comment about returning the serialized bool stays with the return. Where a native call's result feeds _ObjectCache._Create, I still keep one local, now named objUuid, so the handle is easy to read. Since behavior must not change, a round-trip test is enough. It should invoke each callback through the cache and check that the serialized string is unchanged, including for null and false results.